The scene we build in code has no decorative creatures or plants. The moths, dragonfly, plants, bird, bat, following shadow and floating hive are missing, so the effect scripts never run in the real game. The only place they exist is the effect tests, and those create them by hand. The main scene should contain these decor objects, configured the way the editor would configure them, so the game shows them and the tests can check the same objects the player sees.

Right now the scene builder creates the camera, player, triggers, a mixer test object and so on, then hands off to Main. None of the decor effect components are ever placed in it. The effect tests make their own GameObjects with an Animator, a SpriteRenderer and the effect component, using a private helper. They set fields such as reverse, maxState, the bird's state range and the shadow's margins right in the test. So the tests cover a setup that the shipped scene does not have.

I'll build the decor inside the scene builder, just before the camera is switched on. A small generic helper will wrap the existing Make call and attach the Animator, SpriteRenderer and the chosen component, which mirrors the test helper. moth2 gets reverse set, and the shadow gets marginMin -5, marginMax 5 and mediane 4. The hive's speedMin and speedMax are private serialized fields. I would rather not make them public just for scene setup, so a reflection-based SetSerialized sets them the way the editor would. It is public so other code, probably the tests, can reuse it. It will throw if a field name is wrong, which I accept because it fails loudly. I'll leave the plants and the bird at their component defaults instead of the test-specific values.

The tests then have to look up the objects by name instead of creating them. The plant test should reload the scene several times to sample random states. The bird's range assertion also needs widening to 0–4, since its min and max are no longer overridden.